When updating all feeds, a feed the client has never stored before whose download fails (such as a protected feed that returns an error) still ends up saved as an empty channel database. Only the error should be logged, and no empty channel file should be written.

In the update loop, when a channel is new to the client and its download does not succeed, the code still falls through to setting saveNewChannel to true. The half-built newChannel is left as it is, so the save step probably writes a channel with an empty id to disk. In the test, that shows up as a file at DataTools.CreateChannelDBPath(""). The fix is to set newChannel to null in that failing branch, before saveNewChannel is set. The save path then has nothing to store. I still need to check that the save code handles a null channel cleanly.

I could instead skip setting saveNewChannel. But other bookkeeping probably depends on that flag, so clearing the channel is the narrower change. In the test, I delete channel 13's DB first so feed 13 counts as new to the client. Then I assert that the r=feed&sub_id=2-13 error is still logged and that no empty-id channel file exists.